When the MMS device data service's Init runs more than once on the same instance, the loading callback can end up attached twice, so loading notifications get handled repeatedly. Also, after a failed data-engine initialization, the service object keeps a stale reference that later calls may use. Both should be fixed.

Right now Init calls IsInitDataEngine for "MMS". On failure it removes the _key entry from CoreDataEngineProvider and throws, but _dataService keeps pointing at the engine that failed. On success it subscribes _dataService_LoadingCallBack to LoadingCallBack with +=. The comment claims the handler is attached once per successful Init. If Init runs twice without a DeInit in between, the same handler is subscribed again and fires twice for each loading event. Unsubscribing just before subscribing is the usual idempotent pattern, and removing a handler that isn't attached does nothing. That is simpler than adding an "already subscribed" flag that DeInit and Dispose would also have to maintain. I'll update the comment to match.

In the failure branch I'll null out _dataService after removing the provider entry. That way DeInit and Dispose don't detach from, or use, an engine that never initialized. They probably need a check to make sure they handle a null _dataService. A test should call Init twice and assert the handler runs exactly once per event. It should also force the init failure and check that _dataService ends up null.